When a card record has no group (a NULL group column), the code that compares it against the checked group rows in `dataGridView11` throws a `FormatException`. That aborts the whole scan instead of just treating the card as unmatched. The fix is for a card with no group to count as not matching any checked group, so the loop keeps going. This applies in both places where card groups are matched.

In both loops, for each row of `form2.dataGridView11` the code checks that column 0 is ticked and that column 1 is non-null. It then compares `Convert.ToInt64` of that cell with `Convert.ToInt64(read184[8].ToString())`, or with `read362[6]` in the second loop. When the reader column is NULL, the value is `DBNull`, and `ToString()` gives an empty string. `Convert.ToInt64("")` throws `FormatException`, so a single groupless card breaks the lookup. The existing comment near the first loop already describes this. The grid side is guarded against null, but the reader side is not.

I am adding `read184[8] != DBNull.Value`, and the same for `read362[6]`, into the same short-circuit `&&` chain just before the conversion. A NULL group then evaluates to false, so `s194`/`bulundu` stay unset and the loop just moves on. I prefer this to wrapping the conversion in a try/catch or switching to `TryParse` on the string. It keeps the existing shape of the condition and makes the "no group means no match" meaning explicit. One thing this does not cover: a non-numeric, non-empty string in the column would still throw. I am leaving that alone. I am also replacing the comment with a shorter statement of the new behaviour. A test should feed a reader row with a NULL group and a ticked grid row, then check that there is no exception and no match. A second test should check that a matching numeric group still sets the flag.